When a rideable mount such as the horse dies, the game plays its destroy effect and checks whether to end the level, and that is all. The rider stays attached to a dead mount. The mount stays registered as a live unit. The mount building still reports a mount as present, so the player cannot buy another one. The mount health bar also does not follow the mount's own health. The wanted outcome is that a ground mount's death puts the rider back on foot, clears the mount away, and frees the building to sell a mount again. The plane keeps its own separate death handling.

Right now MountKilledCommand instantiates the mount's BaseMountDestroyEffect and destroys it after one main duration of its particle system. Then it reads the mount building's status and ends the level only if no mount is still usable. Nothing happens to the rider, the unit model entry, the pooled object or the building's presence flag, so a dead horse leaves the player parented to an inactive mount and the building still thinks it owns one. The plane's kill and parachute commands apparently fire on the same OnMountKilled signal, and I'm making the unit manager mediator dispatch that signal for any unit death whose reference is a BaseMount. So every mount death would reach every listener unless each command filters by type.

I'll give each command a type guard. This command returns early for a PlaneMount, and the plane's kill and parachute commands return early for anything that isn't one. That seems cleaner than splitting the signal into two. For a ground mount, if hasDriver is set, I dispatch DetachCurrentPlayerMount so the rider is dismounted the same way as a normal dismount, instead of clearing parents by hand. Then I remove the unit via IRuntimeUnitModel.RemoveUnit and return the mount to its memory pool. After that I set isMountPresent to false on the MOUNT_BUILDING vo, record lastMountKilledCombatRound from the current combatCount, and dispatch OnHqBuildingUpdated so the building view refreshes. The existing level-end check stays after this. The screen mediator also needs to subscribe to the mount's OnHealthChange and unsubscribe when the mount goes away.

The test should damage a horse partway and check that the mount fill reflects it. Then it should kill the horse and assert that the player has no current mount and no parent, the horse is inactive, no MOUNT unit remains, and isMountPresent is false. It should also check that the player state did not become Landing, which proves the plane's parachute path ignored the horse.